The MySQL data helper tests convert parameter values through the engine's settings, but nothing sets up the engine before they run. Other tests also reconfigure the engine's database, and running in parallel they interfere with each other. The helper tests should run against a known engine setup and not collide with other engine-database tests.

Right now the MySqlDataHelperTests constructor only reads BRASARA_TEST_MYSQL and builds its own per-run database. The helper's parameter conversion, though, goes through the engine's persistence settings. So whether these tests pass depends on whatever engine configuration some other test left behind, or on none at all. The fix is to call EngineDatabase.Use() first thing in the constructor, before the environment check, so the engine settings are in place however the class is reached.

Engine configuration is shared process state. The new engine-on-MySQL, LTI 1.3 and launch tests all call EngineDatabase.Use() too, so this class has to share their xUnit "Engine database" collection. That way they run one after another, not in parallel. PluginLoadingTests joins the same collection for the same reason. A test should show that a value converted by the helper round-trips through MariaDB while the engine settings are active.